When the player is defeated in the Depth area, the lose animation screen has nothing to show, and the same happens in Above. The Depth defeat should play its animation, loop, and let the player leave by holding confirm, as the other areas already do.

In LoseAnimationScreen, the switch on animationName gives every other area an object (and sometimes a position), but the Depth and Above cases just break. A comment even notes that Instantiate is then handed null for these two. So after a defeat in Depth no Cubism model is created, there is no Animator to reach its Loop state, and the usual hold-confirm exit that probably hangs off that animation never fires. The fix I want is the smallest one: set loseAnimationObject to loseAnimationDepth and loseAnimationAbove in those cases, and drop the stale comment. I'm leaving position alone, as some cases do; whether those two fields are assigned in the scene still needs a look.

I'll add a test next to the gallery test. It loads a save set in AreaName.Depth, hits the player for 500, and checks that animationName is Depth. It then checks that the first CubismModel's Animator reaches "Loop". After about two seconds it holds keyboard z and expects a return to LevelDepth within 1.6 seconds, with no exceptions. Above could get a matching test later.